When a device configuration XML has an empty Base element (such as <Base/>), its section is skipped entirely, so the base settings are never applied. Also, loading continues into the base-row reset even when the configuration catalogue fails to open. Both cases need correct handling.

The XML reader loop skips any element where reader.IsEmptyElement is true, on the grounds that single elements have no value and the DeviceConfig defaults should stand. That holds for sections like Faults. It does not hold for Base. An empty Base element still has to enter its case, probably because that case acts on the element itself (its attributes, or marking a base as present), not only on its children. So I will exempt Base by LocalName rather than drop the skip for all empty elements. Dropping it would send every empty section into a case that reads forward to an end tag that never comes. A test should load <Base/> and check that the base handling runs, and load <Faults/> and check that defaults stay.

Later, OpenConfigurationDS is called and its result ignored, yet ResetBaseConfigRow searches the catalogue right after. OpenConfigurationDS probably returns a bool for success, and I should confirm that. If it fails, I return early rather than search a catalogue that is not open. A test should force the open to fail and check that ResetBaseConfigRow is never reached.